Each test class in the game's test suite keeps its own copy of the same setup helpers. There is a text-reading shortcut in several classes, and three different ways of putting the host and a second machine's player into an arena. In the session tests, a helper named `Host` hides the shared `Host` lookup, so one assertion has to write `global::Host.Find`. The copies have drifted apart: one arena setup leaves the second avatar unspawned, and another loads a scene directly. The goal is one shared, consistent set of setup steps, so that every test starts from the same known state.

The session tests define three helpers of their own. `Text` reads a TMP_Text by name. `Host(name)` runs "call NetworkRunnerHandler CreateGame {name} 1" and waits two frames. `Arena()` hosts, joins a second player, calls StartBattleGame and waits two frames. The base `GameTest` already uses a `Host` type in `Shown`, through `Host.Find(name, false)`. Because the session class has a method with the same name, the J5 assertion that checks "1 / 4" on a session entry has to write `global::Host.Find`. Any other test in that class that wants the lookup would hit the same clash.

The arena setups no longer agree. The session version never spawns player 2's avatar, so J11_RoundEnd has to call `RPC_SpawnAvatar 2` itself before killing that avatar. The player tests' version goes through `Lobby(true)`, spawns the avatar with `RPC_SpawnAvatar 3` after StartBattleGame, and then waits 30 frames. The playground version joins, clears `_spawnedCharacters`, and calls `_runner.LoadScene` with the index passed in. That last path skips StartBattleGame, so those tests run in a state the game never actually reaches.

I'll move these helpers into `GameTest`. Text reading becomes shared, which also lets the menu and player tests drop their inline `Get<TMPro.TMP_Text>(...).text`. The session-creation step gets a name that cannot shadow `Host`, and `Lobby` reuses it instead of repeating the CreateGame string. Renaming is better than qualifying every use with `global::`, because the clash would otherwise return with the next test that needs the lookup. Once the rename is in, the J5 assertion can go back to plain `Host.Find`.

For the single arena helper, I'll build on the player tests' version, since it leaves both avatars spawned and settled. It takes an optional scene number. The base comment says StartBattleGame picks 2 or 3. When a particular one is wanted, the helper repeats the StartBattleGame step, with its frames and the second avatar's respawn, until `SceneManager.GetActiveScene().buildIndex` matches. Scene 0 means "whichever it picks". One edge case: the loop depends on the game eventually picking the requested arena. If a build ever offers only one arena, or a number outside 2 and 3 is passed in, the loop will not end, so callers should pass 2 or 3 only. Calling StartBattleGame again from inside an arena is assumed to work, as the loop relies on it; that probably still needs a look. The playground tests, such as J33 with `Arena(2)`, now reach the dust storm by the real route.

Several things follow from this. J11_RoundEnd drops its own spawn call, because the avatar now exists. Session tests that only need a lobby switch to the new session helper. Session arena setup now also goes through `Lobby(true)`, which spawns an avatar in the lobby and waits 30 frames, so it takes slightly longer and starts from a settled state. The base file needs `TMPro` and `UnityEngine.SceneManagement` imports, and the duplicate copies in the item, player, playground and session classes go away.

The tests should confirm that nothing changed in meaning. J5 should still read "1 / 4" for a session opened while the page is hidden. J11_RoundEnd should still show "[Player:1]" as the winner and record the win. J12 should still show that hosting "Room2" after a return to the main menu starts with a single spawned character and no errors. J33 should show that `Arena(2)` really lands in the dust-storm scene.